In the shared helper that downloads a page over HTTP, the variable holding the response body is called `stream2`, which says nothing about its role. Give it a descriptive name so the gzip-versus-plain branch reads clearly, with the returned text exactly as before.

The method gets an `HttpWebResponse` and declares a `Stream` named `stream2`. If `ContentEncoding` is "gzip", it assigns a `GZipStream` wrapping the response stream. Otherwise it assigns the raw response stream. It then reads the whole thing with a UTF-8 `StreamReader` and closes the response. The name `stream2` hints at a "stream1" that does not exist, so a reader has to work out that this is simply the body to decode. The same kind of cleanup is going through the other Common helpers, where `me`/`sc`, `rectangle1` and `isredirect` become clearer names. Here I rename the variable to `responseStream`.

I am keeping this a pure rename. The reader and gzip stream still are not disposed, and the response is only closed on the success path. Changing that would alter behaviour and belongs in a separate change. Since the variable is local, nothing outside the method needs to change. No new test is needed, though existing callers should still get the same decoded text for both gzip and plain responses.